The invoices screen spells out the settings key for the remembered export template and the name of the default template as literal strings, in several places. The template store also has to use the same values. If one spelling drifts, the chosen template is silently not remembered, or the default no longer matches a real template. The screen should draw both values from one shared definition alongside the template store. Behaviour must not change: a template saved by an earlier run must still be found and preselected, and the default must still be "Standard A4".

Right now `InvoicesViewModel` has the string "invoice_export_template" in three places. The `ExportInvoiceCommand` lambda saves it before exporting. The `SelectedInvoiceTemplateName` setter saves it whenever the value changes. The load routine passes it to `InvoiceTemplateStore.GetSelectedTemplateName`. Separately, the backing field `_selectedInvoiceTemplateName` starts as the literal "Standard A4". None of these is checked against `InvoiceTemplateStore`, which is the class that actually lists template names and resolves the selected one. A typo in any one copy would not fail to compile. It would just write the setting under a key nobody reads, or start the combo box on a name that is not in `InvoiceTemplateNames`.

The fix is to give `InvoiceTemplateStore` two public constants, `ExportTemplateKey` and `DefaultTemplateName`, and reference them from the view model. I am putting them on the store rather than as private constants in the view model. The store already owns the knowledge of which templates exist and how the selected name is read from settings. Other callers, such as whatever falls back to a default inside `GetSelectedTemplateName`, can then share the same values. A private constant here would remove the duplication in this file but leave the store and the view model free to disagree. The same kind of tidy-up is happening nearby: `PermissionCatalog.AllAccessKey` replaces "All" in `MainViewModel`, and `MinWeekDays` replaces the hardcoded 7 in `BookingCalendarViewModel`. So this fits a broader move away from magic values.

The important constraint is that the constant values stay exactly as they are. `ExportTemplateKey` must be "invoice_export_template" character for character. Otherwise existing installations lose their remembered template: the load would look under a new key, fall back to the default, and the setter would then write the default back. `DefaultTemplateName` must stay "Standard A4" and must match the name the store actually returns for its built-in template. If the store already uses a literal for that internally, it should switch to the constant too. That spot still needs a look.

Nothing else about control flow changes. The export command still saves the setting first, then exports the HTML, then builds the preview from the returned path. The setter still fires the save without awaiting it. Assigning `SelectedInvoiceTemplateName` during load still writes the value back through the setter. I am only changing where the two strings come from.

Beyond this file, I want to search the project for any remaining "invoice_export_template" or "Standard A4" literals. Likely places are the template store itself, a settings or template-editor screen, and `HotelDataService` if it has its own default for `ExportInvoiceHtmlAsync`. All of those should point at the new constants. The small cleanups in `PaymentsViewModel` and `MainViewModel`, which inline a temporary into the call, travel alongside this and do not change behaviour.

For tests, I want to pin the constant values to "invoice_export_template" and "Standard A4", so a careless rename shows up as a failure instead of a silent settings migration. I also want a test where settings already contain a template under the export key. After load, `SelectedInvoiceTemplateName` should equal that template. A third test should check that with no saved setting, the selection falls back to the default name, and that the name appears in `InvoiceTemplateNames`.